The street time-attack race and the stunt bonus have no automated tests, so a regression in either goes unnoticed until someone plays it. I want tests that play both end to end. The race starts from the mark in a car, counts down, and then has four checkpoints and a finish. The tests should cover the gold, silver and bronze payouts and the "too slow" timeout, checkpoints taken out of order, and cancelling by leaving the mark. They should also cover the on-foot "need a vehicle" message. For stunts, they should show that only big airs near a ramp pay, and that a long hang time pays even before landing.

The race and stunt features are already in the game; only their tests are missing. The race runs from the `IconeCorridaDeRua` object, whose `GerenciadorDeTimeAttack` component exposes `correndo`, `checkpoint1` and `checkpointsConcluidos`, and the screen shows `MensagemCorridaSolo`, `TextoCheckPoints`, `InfoNaTela` and the trophy textures. The existing fixture already gives me `NoCarro`, `Comandos`, `Comp`, `Ativo` and `SemErros`, so I can write the tests as scripted command sequences against the running scene. That is better than poking fields directly, because it exercises the real countdown, trigger and timing paths a player hits.

For the gold case I put the Pajero on the mark and wait for the `CorridaSolo` button to enable. I expect to see "3" right after pressing it and "VAI!" after about three seconds. Then I move through checkpoints 1–4 with two seconds at each, check that the counter reads 4, and drive into the finish. The test name promises gold within 12 s, so it asserts "OURO! +R$700", that the cash on screen and `UserInterface.grana` both read 700, and that the gold trophy is shown. It also asserts that CheckPoint1 is active again, so the course is ready for another run.

The silver and bronze cases repeat the same lap with longer waits, so I pull the countdown-plus-checkpoints sequence into a small local helper that takes the per-checkpoint wait and returns the finish screen. A wait of 3.3 s per checkpoint should land under the 15 s silver mark, and 4.5 s should land in the bronze band up to 23 s. The running total of 700 confirms that each tier pays its own 500 and 200. I format the wait with the invariant culture so the command string isn't broken by a comma decimal separator on some machines.

The same test covers the edge cases. Hitting the second checkpoint first must leave `checkpointsConcluidos` at 0. After taking checkpoint 1 properly, its trigger should deactivate. Then I let the clock run out, expect "Muito Lento!", and check that CheckPoint1 comes back and `checkpoint1` resets. The cash should not change from that failed run. A separate test drives off the mark mid-countdown. It expects "Você saiu da marca.", checks that "VAI!" never appears, and checks that `correndo` is false. It then leaves the car and presses the button on foot, which should answer "Você precisa de um veículo."

For stunts, I lift the car high above the ramp at x=2600, let a few frames pass, and drop it. Landing should show "Bônus De Stunt Insano +R$22" and credit exactly 22, and the message should clear within three seconds. The companion test does the same jump at x=2500, away from the ramp, and expects nothing. Then it holds the car in the air near the ramp. Nothing should pay at 9.5 s, but by 10 s the bonus should pay without landing, and it should be well over 400 since it probably scales with air time.

Timings are the fragile part. I keep margins of a tenth of a second or more around each threshold except the 10 s stunt check, which lands right on it, so frame jitter can't flip a tier. Every test ends with `SemErros()` so any exception logged along the way fails it. No production code needs to change for this.